When a sim gets out of the pool, the code picks which outside routing slots of the nearest pool portal are usable by asking Route.IsSlotUnobstructed. That result is compared against a value that does not match the type the call returns. The check should compare against the proper "unblocked" result so only clear slots are kept.

Right now, while collecting outside routing slots from poolNearestPoint3's PoolPortalComponent, each slot is kept only if Route.IsSlotUnobstructed returns Obstinction.None. That name is unclear. It probably does not match the enum that IsSlotUnobstructed actually returns, which I expect is BlockedStatus. If so, the comparison either fails to compile or tests the wrong thing, and list2 ends up with the wrong set of exit slots. The fix is to compare against BlockedStatus.Unblocked, the member that means nothing is in the way.

I keep the call arguments exactly as they are: the actor and portal ids, no route option, an invalid guid, and the actor's age/gender/species. Only the expected result changes. I want to check that IsSlotUnobstructed really returns BlockedStatus, and look for other callers that compare its result against the same old name. A test should put one clear slot and one blocked slot on a portal and check that only the clear one lands in list2.